The main mod source file has grown too large to work in comfortably. Its opening mixes every piece of per-session state: camera lists and lookups, vanilla camera name, location and pan/tilt records, menu reopen bookkeeping, animator un-cull tracking, the NPC sweep near cameras, snapshot warm-up data and the product table. It also carries namespace imports nothing in it uses any more. I want this file reduced to lifecycle and core wiring, with each group of state kept beside the code that uses it. Nothing the player sees should change: cameras, feeds, shop listings and menus must behave exactly as before.

At the top of `NetEyeMod`, this file declares nearly all of the mod's mutable state. That covers the `AvatarAnimation` un-cull maps, the `_sweepRevealed` and `_sweepNearTick` sweep sets, `_cameras` and `_activeCameraIdx`, and the snapshot schedule `_snapDue`. It also holds the host and definition dictionaries and the input list, the three vanilla camera dictionaries keyed by string, `_vanillaCamGoIds`, `_ghostWired`, `_identityWaitSince`, and the three menu reopen fields. Then come the static `ActiveCamOrigins` and `SnapshotWarmOrigins` lists, `CAM_PRODUCTS`, and the `_snapRevealAvatars` and `_snapRevealAnims` lists. Almost none of this is touched by the lifecycle code that follows. It only tells the reader what other parts of the class need.

The class is already being split across partial files. The new shop and reflection helpers file declares `public sealed partial class NetEyeMod` and reads `CAM_PRODUCTS` and `_camDefs` directly. So the natural step is to move each block of fields into the partial file whose code owns it, not to leave them here. Another option the code suggests is to group the state into small holder objects. That would mean rewriting every access site across the class, which costs far more than moving declarations between partial files of the same type, where every reference still resolves unchanged. `ProductForKind` stays here and keeps reading `CAM_PRODUCTS`. That is fine as long as the array is declared once, with the same name and static modifier, somewhere else in the class.

The unused imports go at the same time: `TMPro`, `Il2CppScheduleOne.Equipping`, `Il2CppScheduleOne.Levelling`, `Il2CppScheduleOne.NPCs.Behaviour` and `Il2CppScheduleOne.UI.Input`. I need to confirm with the compiler that nothing left in this file resolves a type through them. An Il2Cpp type picked up only by an implicit import would otherwise break here.

Several details need care. Every partial declaration must agree: the new file uses `public sealed partial`, so the declaration here must match. Across partial files, the order in which static field initializers run is not defined. None of these static fields should depend on another at construction time, so I will keep them as plain empty collections. `ActiveCamOrigins`, `SnapshotWarmOrigins` and the snapshot reveal lists are `internal static` and are probably read from `NetEyeCamera` or a Harmony patch. Their names, accessibility and `readonly` status must stay the same. The note that `_activeCameraIdx` uses -1 to mean no selection, and that readers bounds-check it against the list count, should move with the field so the convention stays written down.

Beyond this file, every moved field needs exactly one new home. A duplicate gives a compile error, and a missing one does too. The relocated declarations need the right imports in their new files, for example the `Avatar` alias for `_sweepRevealed` and `_snapRevealAvatars`, which the new helpers file already brings in. The remaining lifecycle code here still refers to these fields and should need no edits.

For verification, a clean build is the main check, because a missing or doubled field cannot slip through silently. Beyond that, a test should show that placing a camera still adds it to `_cameras`, and that selecting and deselecting it still follows the -1 convention. It should also show that shop listings still appear once per registered product, and that the menu reopens on the remembered screen after the vanilla menu closes.